The routine 替换重复区块, which finds an existing block by its key in column 0, asks the user whether to replace it, and then removes the old rows and inserts empty ones, is hard to read and risky to touch. Its locals are named num, num2, num3, num4 and text, and every condition is first stored in a one-use flag variable, so the row being tracked, the match count and the message are hard to tell apart. I want it readable, with the comments still accurate, and with exactly the same behaviour, return values and dialogs as today.

Today the method first checks DgvGJ.rev_int. If it is above -1, is below RowCount, and its column 0 text equals blockKey, that row is taken as the only match. Otherwise it scans rows from 0 up to but not including RowCount - 1. Every non-empty column 0 cell equal to blockKey updates num to that row and increments num2, so num ends at the last match. If num2 is positive, it builds a message: one form when rev_int was preset, another that includes the count and the row header when there are several matches, and a third for a single match. It then calls SetCommand, scrolls to num, and shows a Yes/No/Cancel box.

The logic is fine. The problem is how it reads. Each test is written into a bool named flag through flag12 and then used exactly once in the following if. The numbered locals hide what they mean: num is the target row and also the return code, num2 is the match count, num3 is the scan index, and num4 counts removed rows. The existing comments even say "num ends at the last one and num2 counts them all", which only makes sense once you have decoded the names. I will give each local a name that says what it holds and put each condition straight into its if. The comments will then describe the new names instead of num and num2.

I am deliberately not restructuring anything beyond that. It would be tempting to turn the scan into a for loop, pull out a helper for the repeated "Value != null ? Value.ToString() : ''" pattern, or rewrite the do/while removal loop. The removal loop's exit condition is subtle, though. It keeps going while both column 0 and the column fetched by the string at 40248 are empty, or while fewer than two rows have been removed and column 0 does not contain the string at 40260. Any reshaping of that is a chance to change behaviour. A rename-and-inline keeps every expression token for token the same apart from identifiers. The text lookups through yenOQmmt25JpWW1w8Q.C2euxADYtV keep their exact numeric arguments, and I am not touching what they return.

The edge cases I have to preserve are the ones encoded in control flow. The scan excludes the last row. The removal loop breaks before removing when the row equals RowCount - 1, so the final row is never deleted. The rows are inserted at the original row index with insertCount. The return value is the row after Yes, -1 after No, -2 after Cancel, and -1 when nothing matched. DgvGJ.rev_int is reset to -1 on every path before the return. Inlining the flags cannot change evaluation order, because each flag was computed right before its if and read nowhere else. The && short-circuit in the rev_int check stays inside a single expression, so base[0, rev_int] is still only indexed when rev_int is below RowCount.

Nothing outside this method changes. The signature and the NoInlining attribute stay as they are, so callers that read the -1 and -2 codes are unaffected.

A test should confirm that behaviour is equivalent. It should cover the preset rev_int hit, a single match, several matches where the last one is chosen and counted, and no match. It should also check the three dialog answers and their return values, that the last row is never removed, and that rev_int is always back to -1. The MessageBox makes this awkward to automate, so it probably needs manual checks on a populated grid, or a harness if the project already has a way to stub dialogs.